The bill-generation code in this namespace does everyday work through a maze of helper indirections. It parses dates from data rows, reads a table cell, trims a string to a position, and swaps characters in a timestamp. Each of these simple steps hides behind an unclear helper name such as VelvetVault, SingletonHolder0414, StringCutter or InstanceHolder1442. That makes the code hard to read and hard to check for correctness. The wanted result is that these steps read as the plain operations they are. The behaviour of bill codes, remarks and timestamps must stay the same, and the same cleanup should apply across the sibling files.

In this method the loop over dtCm reads three date columns from each row. It turns each into a DateTime through Helpers.VelvetVault.ToDateTime, then formats it with SingletonSentinel141.Format into firstDate, lastDate and part of remark. The timestamp stored at qsnd[timeIndex] comes from Helpers.InstanceHolder1442.Invoke. It is given the text of the current time plus two table strings, and it works like a replace on that text. Further down, the bill-numbering code does two things. It reads a cell from dtBill through SingletonHolder0414.GetItem(row, column), and it trims strings with StringCutter.Cut(s, start) and SingletonSentinel100.Cut(s, start, length). None of these names says what it does. A reader has to chase each one to learn that it is a date parse, a cell lookup, a substring or a replace.

The sibling files follow the same pattern, and those files are moving to direct calls. So I want this file to match. Date parsing becomes Convert.ToDateTime. The row lookup becomes the DataRow indexer, dtBill.Rows[r][c]. Cut becomes string.Substring with the same one- or two-argument form. The replace becomes a call to Replace on the formatted time string. I will keep the StringTable and IntConstants lookups, along with SingletonSentinel141.Format, InstanceHolder1172.Invoke and SingletonHolder1065.ToInt32, as they are. Swapping those is a wider change, and the other files keep their equivalents too. Narrowing to the helpers with obvious framework counterparts keeps the edit mechanical and easy to review.

The main risk is that a wrapper does something beyond its obvious counterpart. For example, it might catch exceptions, treat empty or DBNull values specially, or clamp a start index that runs past the end of the string. I still need to look at VelvetVault.ToDateTime, StringCutter.Cut, SingletonSentinel100.Cut and InstanceHolder1442.Invoke before I rely on this. If Cut clamped silently, then Substring on a short value from dtBill or on lsbh would now throw ArgumentOutOfRangeException. Likewise, if VelvetVault tolerated an empty cell, Convert.ToDateTime on "" from a DBNull would now throw FormatException. The argument order matters too. The old replace helper took the source string first, then the two table strings. I take those two strings in the same order as the old value and new value for Replace.

The cell read is probably the safest swap. GetItem(row, index) and row[index] should both return the stored object, and ToString is applied afterwards as before. The comparison against "" in the dtBill branch and the equality check of lsbh against StringTable.GetString(70850) stay exactly as they are. So the branch choices depend only on whether the new calls give the same strings.

Culture is worth a thought. Convert.ToDateTime(string) parses with the current thread culture. If the old helper parsed with a fixed culture, date strings in the rows could be read differently on some servers. I will check what VelvetVault did, and make sure the stored date format parses under the culture this service runs with.

A test should feed a row with known values for the three date columns and assert the exact firstDate, lastDate and remark strings. It should also check that the timestamp at qsnd[timeIndex] has the first table string replaced by the second. For numbering, it should cover two cases for dtBill: a non-empty first cell, where data is the substring from the configured index, and an empty one. It should also cover an lsbh value where the two-argument and one-argument substrings yield the expected date part and sequence number. Edge cases worth pinning down are a cell shorter than the start index and an empty date cell, so any change in behaviour shows up on purpose rather than in production.